The business-functions project no longer builds. Two shared helpers, the generic tax calculation and the lookup of payment type IDs a user group may access, now expect more arguments than the document code passes. The calls that work out shipping and handling totals with and without taxes, and that pick the payment types for POS documents, fail to compile. These calls need to be brought in line with the current signatures. Behaviour must stay as it is: the same totals and the same payment types per user group and service zone.

In the handling and shipping block, the code runs GenericCalculation once, in one of two directions. If TotalHandlingShippingWithoutTaxes is non-zero, it passes the tax rates as the "without" set and writes the result to TotalHandlingShippingWithTaxes. Otherwise, if the with-taxes total is non-zero, it passes the rates in the other slot and fills in the without-taxes total. Both calls pass only four arguments: the amount, the two rate slots (one of them null) and the exemption tax fee list. The POS branch calls GetListPaymentTypeIDsAccess with just the user group and the terminal's ServiceZoneID. Both helpers now take extra parameters, so these call sites break.

I pass the new arguments explicitly and leave the helpers alone. I don't add overloads or defaults to them, because other callers probably rely on the new shape. For GenericCalculation I pass four nulls, which should mean "no extra input". That keeps the two-direction logic as it is. For the payment type lookup I pass eAccessType.Normal, false and three nulls. I think that matches what the old two-argument call did, but I still need to check it against the helper: a different access type or a true flag could quietly widen or narrow the list shown at the POS.

Other files in the same module get similar compile fixes, such as renamed enums, so this is part of a wider clean-up. A test should show three things. A non-zero without-taxes shipping amount gives the same with-taxes total as before, and the reverse holds too. A POS document for a given user group and service zone still gets the same payment type IDs, in the same sort order.